The female gender icon in the character menu is drawn with its rotation origin taken from the male icon's texture bounds. Wherever the two textures differ in size, the female icon ends up offset from (332, 68). It should be centered on that point using its own bounds.

In the else branch, spriteBatch.Draw renders txChar_GenderFemale at (332, 68). Its origin, though, comes from Utility.PointToVector2(txChar_GenderMale.Bounds.Center). The origin decides which pixel of the texture lands on the position vector. So the female sprite is centered only when the two textures happen to share a Bounds.Center; otherwise it is shifted by the difference between the centers. This looks like a copy-paste slip from the male branch, which probably uses its own texture. The fix is to take the origin from txChar_GenderFemale itself, which keeps the draw consistent no matter how the asset sizes change.

Position, tint (Color.White * fLevelAlpha), rotation, scale and layer depth stay as they are. A test, or simply a visual check, should confirm that the female icon's center sits at (332, 68) with art of different sizes.